The import code reads the cached QuickBooks item and class lists through explicit instance qualification, unlike the surrounding code. These reads should follow the same style as the rest of the class, so the cache members can be reorganised later without touching every call site.

Today the product-line loop gets its item list by casting `this.QBItemCache` to `IResponse` and taking `Detail` as an `IORItemRetList`. The contact-class lookup does the same with `this.QBClassCache` and `IClassRetList`, then matches `ContactID` against each entry's `FullName`. The `this.` qualifier adds nothing: no local or parameter shadows these names. It also ties the call sites to the caches being instance members. If those members probably move elsewhere or become shared, every qualified use has to be edited again. I still need to check how the caches are declared.

I will drop the qualifier at both reads and keep the casts, the `Detail` access and the matching logic exactly as they are. The behaviour, including the caveat that the item list is read once and reused for every product line, should not change. A test should confirm that an item and a class present in the caches still resolve the same way as before.